In `onAboutClick`, the object created from the "Prefab/AboutTip" prefab is held in a variable named `wingTip`. The name is misleading because the method has nothing to do with wings. It should be renamed to match the About tip, so readers aren't confused. Behaviour must stay exactly the same.

Right now `onAboutClick` loads "Prefab/AboutTip" from Resources and instantiates it at `Vector3.zero` with `Quaternion.identity`. It parents the result to `this.transform.parent`, then sets its RectTransform local position to zero and local scale to one. The local that holds it is called `wingTip`. That name probably came from a similar wing-tip handler elsewhere in `FunctionButtonManager` being copied over. A reader scanning the method could think it spawns the wrong prefab.

The fix is just to rename the local to `aboutTip` in the declaration and its three uses. It is method-scoped, so nothing outside the method depends on it. I'm leaving the redundant double cast, the direct `transform.parent` assignment and everything else as they are, to keep this a pure rename. No test is really needed beyond checking that it compiles and that clicking About still shows the tip centred at unit scale.